The touch handling in the piece drop and drag handlers is needlessly convoluted. It copies the touch position into an intermediate vector field by field, and it reads the touch more than once. I want this simplified into clearer code that keeps the existing touch-to-world placement behaviour exactly as it is.

In pieceDropHandler, when exactly one touch is present, the code reads the touch position into actTouch. It then builds vector from actTouch.x and a second fresh read of Input.GetTouch(0).position.y. Both reads come from the same touch in the same frame, so vector is just the touch position. It is used twice: converted with Camera.main.ScreenToWorldPoint into position, and passed to RectangleContainsScreenPoint against invPanel. I'll replace all of this with a single touchPosition taken once, and declare position where it is assigned. The ended-phase check, the invPanel test and the pieces.Count guard all stay as they are.

pieceDragHandler has the same copy-and-rebuild pattern. There the value is only converted once, so passing the touch position straight into ScreenToWorldPoint is enough and no local is needed. A test should confirm that a touch ending outside invPanel still places a piece, that one ending inside it does not, and that dragging still follows the finger.